Several money-panel screens misreport or misstore progress. Once every daily-reward tier at a price point has been cashed out, watching another video marks the last tier as unpaid again, so its row comes back. When several online-time milestones are reached together, one claim shows a reward panel for each, but only the smallest is recorded as claimed. The others can be claimed again. After all fifteen check-in tasks, the next day's index goes past the last task. The withdraw progress text shows a 0–1 fraction labelled as a percent. Each should behave correctly and stay that way.

I start with the daily reward. The loop over `allInfo` stops at the first tier by ID that is not yet withdrawn. When every tier is withdrawn, `info` does not stay null. It ends as the last tier, which is still withdrawn. The only check is `info == null`, so `isAllGetWithdrawed` comes out false. `UpdateInfo(info.WithdrawKey, endNowSchdule, false)` then adds the progress to that last tier and clears its withdrawn flag. That is the cause of the reappearing row. The smallest fix is to treat "info is already withdrawn" the same as "no info" and to pass `isAllGetWithdrawed` through to `UpdateInfo`. The progress still accumulates, but the flag holds. I leave the loop alone and don't try to break out early, because other code probably relies on `endNowSchdule` and `withdrawKey` being set.

In `OnLineView`, the ad callback builds `mAchieveState` from every Achieved milestone and sorts it. It pushes a reward panel for each one, then calls `AddGetRewardLog` only on `mAchieveState[0]`. The comment even admits that only the smallest is marked. The user is paid for every milestone, so every milestone has to be logged. I call `AddGetRewardLog` for each entry instead of the first. The sort no longer matters for correctness, and I keep it only for order. Before, an empty list would have thrown on index 0; a per-item loop simply does nothing.

In `WithdrawSignDataMgr`, a new day runs `mData.UnLockTask++` with no upper bound. Once all fifteen tasks are done, the index walks past the configured set. The index probably feeds `NowDaysIndex` and a lookup into `mDic_config`, and that lookup is likely to fail or show nothing. Clamping to `mDic_config.Count` keeps the user on the last task. I prefer this to wrapping back to task 1, because nothing suggests the check-in cycle is meant to restart.

In `SchduleWD_2`, `SliderValue.fillAmount` takes `startValue` in the 0–1 range. The text formats that same value with a percent sign, so half progress reads as "0.50%". Multiplying by 100 for the label alone fixes it and leaves the fill and the animation setup unchanged. I still need to check whether the animated updates elsewhere in that class format the text the same way.

For the tests, the online case seeds `HadRunTime` 400 with both the 60 and 300 milestones at state 1, and expects both to be saved as 2. The daily-reward test seeds every `mrjl_0.3_*` tier as withdrawn at 100. It asserts that no `Content/Item(Clone)/SliderText` appears after the video, and that `mrjl_0.3_3` is saved with `IsWithdrawed` still true. A new check-in test saves `UnLockTask` 15 with the last task complete, advances the clock a day, and expects `NowDaysIndex` to be 15. The withdraw test taps `WithdrawBtn2` twice before waiting, which probably covers a repeated tap on the progress panel. I keep its existing assertions.

A few edge cases remain. If `allInfo` is empty, `info` is null and `info.NowSchdule` would still throw. That was already so, and this fix does not touch it. If the config count is smaller than a stored `UnLockTask`, the clamp only applies on the next day's advance. Whether loading should also clamp is worth a look.